In the LifeTime component, the digit variables for the seconds part of the timer are named `espresso` and `moca`. The names give no hint which digit each one holds. They should say plainly which is the ones digit and which is the tens digit, so the sprite assignments can be checked at a glance. Behaviour stays exactly the same.

Right now the code takes `showTimeSpriteNow % 60` and splits it into two digits. `espresso` gets `/ 1 % 10`, the ones digit. `moca` gets `/ 10 % 10`, the tens digit. Then `lifeTimerImageObjects[2]` loads the `moca` sprite and `lifeTimerImageObjects[3]` loads the `espresso` sprite. The logic is correct, but a reader has to work out the arithmetic to learn that slot 2 is tens and slot 3 is ones. With names that mean nothing, a swapped assignment would be easy to miss.

I am renaming them to `onesPlace` and `tensPlace` and leaving everything else alone: the expressions, the `CapitalPath` loads, the index order, and the minutes handling through `restTime`. I considered folding the two loads into a loop or a helper, but that is more than a rename should carry. The same clean-up of placeholder names is going on in other scripts, where flag-style names are being replaced with descriptive ones. Nothing outside this method refers to these locals, so no other code needs to change. A test could feed in a value such as 125 seconds and check that slot 2 shows 0 and slot 3 shows 5, the same as before.